In WellemexContextMenu, the change callback for the OpenMenu dependency property has the generic name PropertyChangedCallback. This hides which property it handles and clashes with the WPF delegate type of the same name. Give it a name that says it handles OpenMenu changes, matching how the Commands callback is named.

The static constructor registers OpenMenuProperty with metadata whose change handler is a private static method named PropertyChangedCallback. CommandsProperty, registered right after, points at CommandsChanged. The OpenMenu handler's name says nothing about the property it serves. It also matches the System.Windows.PropertyChangedCallback delegate type, which is confusing to read next to the new PropertyMetadata call. The handler's doc comment already says what it does: before the template is applied, menu is null and the new value is only stored, and after that the popup and context menu open and close together.

I'll rename it to OpenMenuChanged so it follows the CommandsChanged pattern, and update the registration to match. The method is private, so the only reference should be the registration in this class, though a quick search is worthwhile. Signature, body and comment stay as they are, so behaviour doesn't change. The existing tests that toggle OpenMenu before and after the template is applied should still pass as they are.